The versus sub-scene numbers do not line up with Versus.eModeType, so a mode picked on the mode select cannot be passed straight through as the sub-scene number. Mode sub-scenes should use their eModeType numbers. Sub-scenes also need a common way to redraw from the versus manager.

Today VersusSubScene.Type numbers VersusMain 0, VersusAction 1, VersusSimul 2 and FriendShipMain 3, matching what AppScene passes in. eModeType counts Action and Simulation from zero, so a mode select that hands over its mode would land on the wrong sub-scene. I will tie VersusAction and VersusSimul to the casts of eModeType.Action and eModeType.Simulation. VersusMain moves to 2 and FriendShipMain stays 3. That probably assumes Action is 0 and Simulation is 1, which GetModeType's "versusType - 1" mapping suggests but I should confirm. The range checks in VersusScene must then start at VersusAction instead of VersusMain. Its doc comment needs the new order, and every caller that sets AppScene's subSceneType to 0 for versus main still needs a look.

I also want sub-scenes to take VersusMode.IRefresh. The base gets an empty virtual Refresh so only sub-scenes showing versus info override it. The unused System.Collections.Generic import goes. A test should pin down that passing each eModeType value opens the matching sub-scene, that 2 opens versus main, and that out-of-range values fall back to VersusMain.